The handler that keeps the list of map automation wrappers in step with the underlying map collection has a loop variable misspelled as "mapAutomtion" in its Remove, Replace and Reset branches. It works, but the typo makes the code harder to read and search, and it stands out next to the correctly spelled type and list names. I want the variable spelled properly everywhere in that handler. Behaviour must not change at all: which wrappers are removed, how they are invalidated, and when the list is cleared must all stay exactly as they are.

The collection-changed handler has three branches that loop over BaseMapAutomationList with a local named mapAutomtion. In the Remove branch, each old map is matched to a wrapper by comparing StartPoint with CompareTo and checking that Type is equal. The first match is removed from the list and marked IsValid = false, then the loop breaks. The Replace branch does the same for the first old item. The Reset branch marks every wrapper invalid and then clears the list.

The problem is only the spelling. A search for "mapAutomation" misses these loops, and the misspelling looks like a slip that a reader might go looking for a cause behind. Because the name is local to each foreach, renaming it cannot affect anything outside the handler. No other file refers to it.

I am doing a plain rename to mapAutomation in all three branches and nothing more. The code does raise other ideas. Matching by start point and type means two maps of the same type with the same start point can't be told apart. Removing from the list while enumerating only works because break follows at once. Replace handles only the first pair of items. Each of these is a separate change with its own risk, so mixing one into a rename would make the rename harder to review. I leave the comments as they are, since none of them mention the misspelled name.

The main thing to check is that every use is renamed in each loop. In the Remove and Replace loops that means the declaration, both EncapsulatedObject accesses in the condition, the Remove call and the IsValid assignment, and in the Reset loop the declaration and the IsValid assignment. If one use kept the old spelling, the build would fail instead of the code quietly misbehaving. The Add branch and the later part of Replace, which create new wrappers, probably use other names, but I will search the file for any remaining "mapAutomtion" to be sure.

No new test is needed for behaviour. Existing tests, if there are any, should still pass. A test that pins this down would cover removing a map and checking that its wrapper leaves the list and reports IsValid false. It would also cover replacing a map and checking the old wrapper is invalidated, and resetting the collection and checking that the list is empty and that every earlier wrapper is invalid.